Each test should start from a clean game state: no static values carried over from an earlier test, three lives, and the ball waiting on the paddle. The way that state is restored today is fragile. Also, some tests must hit one particular block and check the points it gives, such as a two-hit block or the blocks in level 11. Steering the paddle there takes long input scripts that are hard to get right, and these checks should be short and reliable.

Today Partida.Empezar walks every type in the assembly. For each one it zeroes the static fields that are not const or readonly, then calls that type's TypeInitializer through reflection. Re-running static constructors on every type is heavy-handed. It probably runs them for test and helper types too, and any side effects they have run again. Because the zeroing and the re-initialising happen type by type, one type's initializer can also see another type's fields in an odd half-reset state. I would rather zero everything in one pass over all types. After that I set the few non-default starting values the game needs: Vidas.vidas to 3 and Pelota.PorDisparar to true. The lives value is what the title-screen test expects after the first touch. I still need to check whether any other static field has an initializer the game relies on, because it would now stay at its default.

For the block-points checks I want a helper that frees the ball from the paddle. It turns off isKinematic, unparents the ball, places it 1.1 units below the named object, sends it upward at 10, and then waits 3 frames with Orden. That way a test can hit "Bloque2golpes", "Bloque(Clone)" or "Bloqueinstanciador" directly and assert Puntos.puntos after each hit. The 1.1 offset has to stay clear of overlapping the block, so the ball starts outside the block's collider. The test should pin down that a two-hit block gives nothing on its first hit and that each block's points add up as expected.